The calibration code spells out full namespaces in many places where the short names would do. Examples are `System.Math`, `System.Array.Fill`, `System.Linq.Enumerable.Max`, `System.InvalidOperationException`, `System.Collections.Generic.Dictionary` and `System.IO.InvalidDataException`. A fitter also has a redundant `using` for its own parent namespace, and a base-class static is called through the class name from a subclass. This noise makes the numeric code, such as weighting, regression and inverse solving, harder to read and review. I want these references written in the short form used elsewhere in the project. Behaviour, results and exception messages must stay exactly the same.

`CurveFitterBase` builds the fit weights, their square roots and a weighted simple linear regression, and it solves the curve in reverse by coarse scanning plus bisection. It writes every framework call fully qualified: `System.Math.Max`, `System.Math.Abs`, `System.Math.Sqrt`, `System.Array.Fill`, `System.Linq.Enumerable.Max`, and `new System.InvalidOperationException` for the singular-determinant case. Nothing is wrong with the arithmetic. The qualifiers just bury the formulas, for example the relative floor `Math.Max(maxAbs * 0.001, 1e-12)` and the tolerances `1e-7` and `1e-3` times `Math.Max(1.0, Math.Abs(signal))`.

The same habit shows up nearby. `CurveFitterFactory` declares its table as `System.Collections.Generic.Dictionary<string, System.Func<ICurveFitter>>`, and both `IEnumerable` return types are qualified too. The `.ovcal` reader throws `System.IO.InvalidDataException`. `CubicFitter` lives in `BeldeDor.Core.Calibration.Fitters`, yet it carries a `using BeldeDor.Core.Calibration;`. That using is redundant, because a nested namespace already resolves names from its enclosing namespace. `Exponential2Fitter` calls `CurveFitterBase.WeightedSimpleLinear` even though it derives from that class. I plan to drop the prefixes in all of these places in one pass, so the codebase reads consistently instead of half one way and half the other.

I could instead add explicit `using System;`, `using System.Linq;` and similar lines at the top of each file. The project probably has implicit global usings enabled, since `Exponential2Fitter` already calls `Select` and `ToArray` unqualified. If so, explicit usings would be redundant too, and I would rather rely on the existing setup. I still need to confirm that the project's implicit usings cover `System`, `System.Linq`, `System.Collections.Generic` and `System.IO`. `InvalidDataException` in particular depends on `System.IO` being among them. If any one is missing, that file needs a local using rather than a qualifier.

The real risk is name shadowing. A short `Math`, `Array` or `Enumerable` resolves through the enclosing namespaces before it reaches the global usings. I need to check that nothing in `BeldeDor.Core.Calibration`, `BeldeDor.Core` or `BeldeDor` defines a type with one of those names, and that no member of `CurveFitterBase` or its subclasses is called `Math`. For the base-class call, `WeightedSimpleLinear` is a protected or accessible static on the base. Calling it unqualified from a derived class binds to the same method, unless `Exponential2Fitter` declares its own member with that name, which I should also check. `Fitters.LinearFitter` in the factory keeps its partial qualifier, because that refers to the project's own sub-namespace, not the framework.

Removing the `using` from `CubicFitter` is safe only if the file uses nothing from `BeldeDor.Core.Calibration` that the nested namespace fails to reach. The nested namespace does reach all of it, so `CurveFitterBase` and the other types there still resolve. Overload resolution does not change for any of the math calls, because the same `System.Math` overloads bind. The exception types and their message strings stay identical, including the Chinese singular-regression message and "Invalid .ovcal file format".

Nothing observable changes, so a test only needs to pin down behaviour that already exists. The project must build with no new warnings. The existing fitter tests should pass unchanged, especially those covering weights under `FitWeightMode.None`, `InvY` and the squared mode, the degenerate-x regression that throws `InvalidOperationException`, the inverse solve returning 0 or the largest standard at the relaxed tolerance, and the factory's `ArgumentException` for an unknown key. If those pass, the cleanup is verified. I will not add new tests just for the renaming.